Check digits come out wrong for barcodes with an odd number of data digits, such as EAN-8. The weighting is only correct for EAN-13. The check digit should follow the standard rule, with weights alternating 3 and 1 from the rightmost data digit, whatever the barcode length.

Right now the encoder adds the digits at indexes 0, 2, 4 and so on into sumEven, which has weight 1, and the digits at indexes 1, 3 and so on into sumOdd, probably weighted 3 further down. Both loops stop before index _barcodeBase - 1. Anchoring the weights to the leftmost digit only works when there is an even number of data digits, such as the 12 in EAN-13. With an odd count of data digits, the rightmost data digit ends up weighted 1 instead of 3, so the result is wrong.

I'll fix this by working out each loop's starting index from the parity of _barcodeBase. sumEven starts at (_barcodeBase - 1) % 2 and sumOdd starts at _barcodeBase % 2. For a length of 13 these are 0 and 1, so EAN-13 behaves exactly as before. For a length of 8 they flip. I'm choosing this over keeping separate code per format because the sums and the loop bounds stay as they are. The GetCRC method in the other barcoding class has the same loops, so it needs the same fix and the same updated comment.

Tests should check that "400638133393" still produces check digit 1, and should also cover a known-valid EAN-8 value so the odd-length case is locked in.